The tests for RegraDeParcelamentoDTO cover the defaults of a new rule and the object-initializer case separately. Nothing checks that a rule whose defaults have already been read updates its derived flags when the non-business-day treatment and the remainder adjustment are changed afterwards. Both properties should be covered in one test that starts from a fresh rule and then changes its forms.

Right now one test builds a new RegraDeParcelamentoDTO and asserts the defaults: IsVencimentoAVista is true, IsPosteciparDiasNaoUteis is false, IsAjustarRestoNaPrimeiraParcela is true and IsAjustarRestoNaUltimaParcela is false. A separate test builds the DTO through an object initializer with AntecipaVencimentoParaOUltimoDiaUtil and RestoEmUltimaParcela and checks IsAnteciparDiasNaoUteis and the related flags. The initializer sets the properties right after construction, before any getter runs. So if the Is* flags were cached or derived only once, that test would still pass. The only way to catch that is to read the defaults first, then assign the enum properties on the same instance and read again.

I'm merging the two tests into one, renamed RegraDeParcelamentoNovaEAVistaMantemDiasNaoUteisEAjustaNaPrimeiraAteEscolherOutrasFormas. It asserts the defaults, then assigns FormaDeTratamentoDeDiasNaoUteis and FormaDeAjusteDeRestoDeDivisao directly, and keeps the existing assertions after that: anticipate true, postpone false, keep false, plus whatever the rest of the old second test checked. Adding a third test instead would leave the initializer test duplicating the mutation test. The initializer path is plain property assignment, so folding it in loses nothing. No production code needs to change. The test should pin down that each derived flag follows the current enum values, both before and after reassignment on the same object.